We have no driver for Daktronics fuel price signs. Sites with one cannot get prices or status, and cannot control the display. The sign should be driven over the EverBrite framing and price commands it shares, with additions for reading dim mode and intensity and for setting them. Existing EverBrite signs must keep behaving exactly as before.

The EverBrite interface class holds its serial buffers and counters (command_buffer_, receive_buffer_, command_count_, receive_count_, e_receive_flag_) as private fields. SetupPort, RunIO and SendPrices are private too. A Daktronics driver that reuses the STX/ETX/BCC framing, ACK/NAK handling and price commands can't reach any of this. Copying the framing and retry logic into a second class would leave two copies to keep in sync. So I'll subclass the EverBrite class and widen just what the subclass needs to protected. The transmit buffer, transmit count, error and retry counters and the port stay private, because the subclass should go through RunIO rather than touch raw I/O.

No behaviour in the EverBrite class changes, only access modifiers. The subclass reads the dim mode and intensity from receive_buffer_ after a status call, and only when receive_count_ is at least 5. A test should check that a short status reply leaves DimMode and Intensity untouched. Other tests should check that a display-control command builds the expected frame and that EverBrite status and price flows are unchanged. The price-sign channel's dispatch probably also needs a look so it can route to the new interface.